FindHtmlTextBox keeps the text-box container it finds in a variable named only `temp`, which hides what it holds. The method should read plainly to the next maintainer, with its behaviour left exactly as it is.

FindHtmlTextBox first asks the template container for a control named "originalEditorContainer". If that is missing, it walks the container's children from last to first and takes the first one whose FindControl("TextField") is not null. It then casts that child's "TextField" to a TextBox. The control it settles on is the container the TextField is looked up in, but it sits in `temp`, so a reader has to work that out from the code. Renaming it to `textBoxContainer` states its role directly. The same kind of tidying, renaming `reusableFis` to `submitScript` and dropping a throwaway `width` local, is probably going on in the field-editor code alongside.

This is a pure rename, so the lookup order, the break on the first match from the end, and the cast stay the same. One existing edge case also stays as it is: if no container is named and no child holds a TextField, `textBoxContainer` is still null and the final FindControl call throws. Any test only needs to confirm the same TextBox comes back in both the named-container and fallback cases.